The scripted NPC defeat behaviour, where an NPC knocked below 30% health runs its defeat action, is tested twice. One copy sits in ShipJobTests with its own hand-built setup: a pirate, a manually attached NPCDefeatVerify and a manually added quest. The other sits in SectorJobTests, where the NPC comes from the sector setup. Keep one test only, the sector-level one. It should also prove that nothing fires while the NPC is still above the threshold, so that the single remaining test is no weaker than the two were together.

The ship-level test spawns a pirate 60 units ahead and attaches NPCDefeatVerify by hand, with WarpAway, a deed, special loot and quest 9001. It damages the pirate to half health, checks that `executed` is still false, and then pushes it below the threshold. The sector test reaches the same behaviour through the NPC the sector provides, but only in one step: a single hit takes `currHP` down to 20% of `baseHP`. It never checks the case above the threshold, and that negative case is the main thing the ship test adds. The ship test's fixture is also assembled by hand, so it says less about how scripted NPCs really get their defeat setup.

I'll remove the ship-level test and split the sector test's damage into two steps. The first hit is `npc.currHP - npc.baseHP * 0.5f`, which lands at half health whatever the current HP is. After one second of run time I assert that `verify.executed` is false, with the message "above 30% nothing happens". The second hit is `npc.baseHP * 0.3f`, which leaves 20%. That is clearly below the threshold, so exactly 30% never comes into it. Then the existing 0.6-second run and assertions follow: `executed`, the deed count and the loot.

The removed test also checked warp-away, the quest step completing, and the deed count staying at one after the warp. I still need to look at whether the sector test, or another test, already covers those. If none does, that coverage is lost.